When N/A is chosen in this editing form, the value is saved as 999. Reopening the form on that saved value then fails instead of showing N/A. The form should load 999 back as the N/A entry, so that saved settings can be edited again without an error.

On save, choosing "N/A" in cbSelect adds 999 to the data list rather than the entry's index. On load there are two problems with that value. First, the check `a >= combo_offset` catches 999 as if it were an alarm combination, so it goes into the device-type switch. Second, if it reached the else branch, `a > -1` would assign 999 straight to SelectedIndex, and that throws because it is past the end of the list. A negative code already falls back to the first entry.

I could change the save side to write N/A's list index instead. But 999 is probably already stored in existing configurations and maybe read elsewhere, so I'll keep the format and handle it on load. I'll exclude 999 from the combination branch, and in the plain branch map it to `cbSelect.Items.Count - 1`, assuming N/A is the last entry. That assumption is worth checking for each device type.

Other positive codes beyond the list still throw, as before. I'll update both comments to match. A test should save N/A, reopen the form, and confirm it selects N/A without throwing.